After taking hi-res screenshots from the main menu with the K key, the "GUI Text FPS" overlay is never shown again. It stays hidden for the rest of the session. Each capture also seems to leave texture memory behind. The overlay should come back once capture ends, and repeated captures should not build up memory.

Right now the update loop hides "GUI Text FPS" by calling GameObject.Find and then SetActive(false). After all the screenshots are written, it tries to show the overlay again by calling GameObject.Find a second time. That cannot work. Find only returns active objects, so the second lookup gets null and SetActive(true) never runs. The fix is to look the object up once, while it is still active, and keep that reference in a local. The same reference is then used to re-enable it. If the object is absent, the null check still skips both steps. A lookup that included inactive objects would be an alternative, but a held reference is simpler.

Separately, the capture helper destroys renderTexture but never destroys the screenShot Texture2D. Each shot therefore leaves one texture alive. I can destroy it right after EncodeToPNG, because the bytes are already copied out by then. The in-game HiResScreenShots class has the same two faults and needs the same treatment. A test should press K with the FPS object present and check that it is active again afterwards.